The shop tests are longer than they need to be, while other parts of the game (the level map, the home and map menus, in-app purchases) have no tests at all. Before adding those, the shop test file should be trimmed: its fixture spends a line on every UI field, and one purchase test asserts more detail than its scenario is about. The wanted result is a shorter shop test file that still covers the same shop behaviour (buying, coin checks, gift box), so that new tests elsewhere are easier to add and read.

The shop fixture builds a `GameManager2` and assigns each UI field on its own line. That covers the six boost count labels, the coin and price labels, and a long run of panels created with `Hidden()`. It is hard to scan, and the new test files I am writing use tuple deconstruction for the same job. So I will group the assignments by kind: the count labels from `counts`, the `Label()` fields, and the `Hidden()` panels, including `ItemGift`, `blackgift` and `particlebox`. The image, sprite, armature and `giftboxclick` lines stay as they are.

Grouping the fields this way also drops the `NotEnounghCoins` assignment. I am leaving it out deliberately, so I still need to check `GameManager2`. If any path these tests exercise touches that field, it would now be null and the test would throw. That check is more important than the line count.

In the test that clicks `closeconfirm` and then buys `pin3` without enough money, the point is that the coin shop opens over the black overlay and the balance stays at 1999. The checks that `requireCoin` reads "700" and that the pin count label still reads "1" are extra detail beyond that scenario. I will drop them and keep the `ShopCoin`/`blackcoin` check and the `Coin` assertion.

Whether the price label and item counts are still covered elsewhere in the shop tests needs a look, and I should not assume they are. The outcome to pin down is simple: every remaining shop test passes unchanged, with the same fixture behaviour, only written more compactly.